In the "open link as" dialog, the user's choices for opening as a go-to-definition element and treating the link as a diagram link are thrown away. Only the name comes back. All three dialog values should be returned so the caller acts on what the user actually picked.

Right now CopyToViewData casts the incoming ViewData to OpenLinkAsDialogData and assigns only Name. The summary comment even admits it: OpenAsGoToDefinitionElement and IsDiagramLink are read from the view data but never returned. So whatever the user toggles in the dialog for those two properties is lost. The caller probably still sees the initial values. The fix is to cast once into a local, then write all three properties: OpenAsGoToDefinitionElement, Name and IsDiagramLink. I'll also replace the comment with one that describes the new behaviour. I don't see a reason to handle these two properties anywhere else, because the copy-from and copy-to pair is where the view model syncs with its data.

Whoever consumes OpenLinkAsDialogData after the dialog closes still needs a look. It may have relied on those two fields staying unchanged. A test should load view data with known values, change all three properties on the view model, call CopyToViewData, and assert that all three come back.